Reading a user's DN, surname, common name or description through the admin wrapper can crash the process or corrupt the native heap. The native getters return pointers into memory owned by the user record. That memory is freed when the record is freed, but the current bindings let .NET free it as well. The same problem affects the group, domain, SSO web resource and SSO credential getters. These getters should return correct managed strings with no stray frees. The native record should remain the only owner of its memory, so that long-running admin tools stay stable.

Right now ivadmin_user_getdn, ivadmin_user_getsn, ivadmin_user_getcn and ivadmin_user_getdescription are declared to return string. With that declaration the interop layer copies the char* into a managed string and then releases the native buffer with the CoTaskMem allocator. These pointers are not separate allocations, though. They point into the registry user record, which the code later releases with AdminApiMemMgmt.Free(regUser). So each getter call frees memory the caller does not own, and the later record free touches it again. The comment saying the string is "marshalled into a managed copy before the record is freed" describes the intent, but it leaves out the hidden free that the marshaller adds.

The fix is to stop letting the marshaller own the return value. I'll declare these getters as returning the raw pointer, typed int like every other handle in this wrapper. Then I'll copy the characters out with a Copy helper on AdminApiMemMgmt before the record is freed. Switching to IntPtr only for these few functions would be cleaner on its own, but it would clash with the int-based handles and Free calls used throughout, so I'll stay consistent. A custom marshaler is another option, but it is heavier than a single copy helper that every wrapper class can share. The copy must still happen before Free(regUser), so the existing ordering holds and the comment only needs rewording.

For edge cases, a getter may return a null pointer when an attribute such as description is unset. Copy should probably map that to null instead of failing, which I need to confirm in the helper. The declarations still carry "Unmanaged resource - must free" comments. Those are now misleading, because the caller must not free these pointers, and they deserve a look. The same pattern exists in the group, domain, SSO web resource and SSO credential wrappers. All of them need the same treatment, or the heap problem simply moves elsewhere.

Tests should check that each user accessor returns the expected value for a known user and that the string stays valid after the record is freed. Repeated calls in a loop should not crash. A user with an empty or missing description should come back as null or empty, not throw.